When the user-creation validation procedure reports a problem through its @ErrorMessage output, creation is supposed to stop with that message. Today that message is never seen, so users get created or validated as though nothing went wrong. Separately, when opening the SQL connection fails with an argument, invalid-operation or SQL error, the connection object is left as it is instead of being closed. Both should behave correctly so errors surface and failed connections are cleaned up.

Right now the code reads @ErrorMessage through sqlCommand.GetString while the SqlDataReader from ExecuteReader is still open, before the first Read. With SqlClient, output parameters are only filled in once the reader has been closed. So the check probably always sees an empty value and never throws CreateUserException. Execution then falls through to sqlDataReader.Read(), copies the returned values over the caller's, and collects per-field UserError entries. My fix moves the read and the throw to just after the using block for the reader, so the reader is disposed first. The per-field checks still run. If the procedure sets an error message, the exception is thrown after those errors are gathered, and it takes precedence, matching what the comment already promises. The old else-if coupling goes away, so the branch becomes a plain if on Read().

In the connection-opening method, the catches for ArgumentException, InvalidOperationException and SqlException log a warning and return null, or pass errors 923 and 924 on to the caller, but they leave this.sqlConnection unclosed. I am adding a Close call in each catch before it returns or rethrows. Close on a connection that never opened should be harmless, but that still needs a look. A test should check that an error message set by the procedure now raises CreateUserException, and that a normal result still fills in the user values and the field errors.